The database backup and restore actions report "completed" even when they fail. After the error box for a failed backup or restore, the success box appears as well. When the mysqldump or mysql tool itself exits with an error, the action is treated as a success too, so a restore from a file that is not SQL looks fine. The user should see only the failure message when something goes wrong. The database password should also stop appearing as a command-line argument to the MySQL tools.

Each backup and restore handler has two branches. One starts mysqldump or mysql directly with redirected streams. The other runs cmd.exe with a path under Program Files and a shell redirect to or from the chosen file. Both branches wrap their work in a try whose catch shows "Database backup not completed!!" or "Database restore not completed!!". After the catch, control falls through to the unconditional "completed!!" message box. So every failure produces two dialogs, and the second one contradicts the first.

The second cause is that nothing looks at how the child process ended. In the direct branches, mysqldump's standard output is read to the end and written to the file, and mysql gets the script on standard input. Then WaitForExit runs and the process is closed. A non-zero exit code never raises anything, so the catch is never reached, and a bad restore file counts as a success. I will check ExitCode after WaitForExit in both direct branches and throw when it is not zero. The existing catch then reports it. Throwing keeps a single path for showing errors instead of adding a second message box. For backup, the check comes after file.Close, so the dump file is already written, possibly incomplete, by the time the error shows. I am not deleting it here. For each catch I will add a return so the success box is skipped. The cmd.exe branches get the same return. Whether their exit code is worth checking still needs a look, because cmd.exe's exit status after a redirect depends on how the shell passes it through.

Every invocation currently puts the password on the command line, with -pDB_PASSWORD for the direct tools and inside the cmd.exe argument string for the others. The MySQL client tools read a password from the MYSQL_PWD environment variable. I will drop -p from the arguments and set that variable in startInfo.EnvironmentVariables instead. In the cmd.exe branches, the variable is set on cmd.exe's environment and mysqldump or mysql inherits it as a child. EnvironmentVariables only takes effect when UseShellExecute is false. The cmd.exe branches set that explicitly. The direct branches redirect standard output, which already requires it, but I should confirm that they set it.

A defaults file passed with --defaults-extra-file would also keep the password off the command line. It means writing and then removing a temporary file on every run, though. The environment variable is a one-line change per call site and fits the existing ProcessStartInfo setup.

One edge case is that the user name still goes on the command line: audittrail in one branch and root in the other. Only the -p argument changes. The restore error message includes ex.ToString(), so a failed restore in the direct branch now shows "mysql exited with" and the code. The backup error box stays generic.

The test for writing and restoring a backup should pin the behaviour down. A round trip through a temporary .sql file should still succeed. A restore from a temporary file containing "this is not SQL" should show exactly the "Database restore not completed!!" dialog and no "completed!!" box after it. The dialog driver that collects message texts can assert a single message there.